When the program updates itself through the restart path, RestartSync is told to start the assembly that holds the update code once the installer has run. Because that code lives in a shared library, the library is what gets started, not the real application. After a self-update the app should come back up as itself, so callers need a way to name which program is restarted.

Today UpdateContextForRestart writes the installer bytes to a temp folder and reads the current process id. It then passes Assembly.GetExecutingAssembly().Location on to RestartSync as the thing to launch afterwards. That location is the update library's own assembly, which is right only when the library and the application are the same file. The new installer-based applier sits in the shared UpdateCommon code, so the executing assembly would be the library. I want a settable AppPath property on the context that the caller fills in, the way ApplyInstallerUpdate does through its constructor.

I keep the old behaviour as a fallback with a null-coalesce, so existing users of the context that never set AppPath behave as before. An empty string would not fall back, so callers must pass null or a real path. I'm also dropping usings for ConnectCommon and ValviTra enumerations that the file no longer needs. A test should check that when AppPath is set, the value handed to RestartSync is that path, and when it is unset, the executing assembly location is used.